The view model files in the core project have piled up using directives that nothing in them references anymore, and this one carries several. They add noise, raise IDE warnings and hide a file's real dependencies. I want the unneeded imports gone while behaviour and compilation stay exactly as they are.

This file imports TorteZa.Core.Extensions, TorteZa.Core.Models.Tarjetas, Jaltatix.Firmas.Contract and TorteZa.Core.Enumerations.Telepago. As far as I can tell, nothing in the class uses any type or extension method from those namespaces. The imports it does rely on stay: the Tarjetas and base JaltatixManagers namespaces, Services, the MvvmCross namespaces, System, System.Threading.Tasks, the BancaMovil Tarjetas contract, Models.Jaltatix and logging. I am removing only the four stale directives and not reordering or regrouping the rest, so the change stays small and easy to review next to the matching cleanups in the other view models.

The risk is an extension method that still resolves through TorteZa.Core.Extensions. That would not appear as a type name, so I need to check call sites rather than scan for identifiers. The same goes for an enum value from Telepago used by a fully qualified name or through a static import. No new test applies. The check is that the solution still builds with no new errors and that the existing view model tests still pass.